In the comparer that orders map nodes by distance from the player's home, the local holding the home's center is named `homeTenturiVertex`. The name is confusing and does not say what the value is. Give it a plain descriptive name so the comparison is easier to read and maintain.

The comparer reads `PlayerModel.Current.MapHome.location.Center` into a local, then compares the squared distance from `nodeA.Extents.Center` to that point against the squared distance from `nodeB.Extents.Center` to the same point. The local is called `homeTenturiVertex`. It is unclear what "Tenturi" means. The value is just the center of the home's location, so the name gets in the way of a reader. I'm renaming it to `homeCenter`, which matches both the property it comes from and the comment saying distance is measured from the player's home.

This is a pure rename inside one method. The local is used in exactly two places, both in this method, so nothing outside has to change. I'm leaving the uneven qualification alone: one call is `GameShared.Map.MapCoordUtils` and the other is unqualified, and tidying that would be a separate change. Behaviour stays the same. Existing tests of the node ordering, if there are any, should pass unchanged, and no new test is needed for a rename.